In LeaveGameManager, the field `isThrowed` holds the player's choice about the diary: 1 if they throw it away, -1 if they keep it, and 0 if they haven't chosen yet. The name suggests a yes/no flag, so it misleads anyone reading the index-4 branches. Give it a name that describes a three-state decision, without changing any behavior, to match the other naming cleanups going on in the scripts.

Today `isThrowed` is a private int. `throwDiary` sets it to 1 and `keepDiary` sets it to -1. It starts at the int default of 0, which works as "no choice yet". In the step logic, when `index == 4`, a value of 1 advances the index and starts the "/Story/Throw" story, and -1 takes the other branch. Anything else leaves index 4 waiting. The name reads like a bool, so a reader expects true/false and can miss that there are three states. That is the whole problem: the code works, but it is hard to read. I'll rename the field to `diaryDecision`. It is private, so only the field, its two comparisons, and the two setters change.

I considered an enum for the three states, which the values clearly suggest. But that is a larger change than this naming pass, which also touches `n`, `flag`, `t`, and the `rotaionEuler` misspelling in other scripts. `throwDiary` and `keepDiary` are public and are probably wired to UI buttons, so their names stay as they are. Testing is manual: choosing throw and choosing keep should each play the same follow-up as before.